The pickup/loss message in the info menu does not show up where it should. Messages are created loose instead of inside the message area, so they are not laid out there. The item icon also uses the wrong field; it should show the item's sprite.

In UIInfoMenu.Message I currently instantiate the "Prefabs/UI/Message" prefab with no parent. Later in the same method I read infoMsgGO.transform.parent as a RectTransform and pass rt.rect.width into msg.SetInfo. An unparented instance has no parent transform, so that lookup gives nothing to measure, and the message never lands in the UI hierarchy where the canvas can place it. The fix is to pass transformParentMsg as the parent at instantiation. That way the width comes from the intended container and the message sits under the canvas that ForceUpdateCanvases refreshes.

The icon argument uses inventoryElement.item.image. Other UI code, such as DetailsView, reads item.sprite for the Image's sprite, so I switch to item.sprite for consistency. It is probably also the field the Item class actually exposes now, though that still needs a look.

A test should build the menu, call Message for a positive and a negative amount, and check two things. The new message should be a child of transformParentMsg. It should also carry the item's sprite and a "+ " or "- " prefix.